The gameplay screen's interface elements still carry opaque field names such as aqw, aqW, aqU, aqu, aqR and aqp. Several differ only by letter case, so it is easy to wire a press, a layout step or a focus order to the wrong control, and the comments that describe the layout have to use these cryptic names too. Each of these fields should get a name that says what it is: the rules, help and tutorial buttons, the autoplay selector and its help, the deal number, the waste slots, the foundation and tableau markers, the preview areas and the phone and tablet rows. Behaviour must not change.

The screen reaches its controls through fields with meaningless names. Enter triggers aqL and, on mobile, aqV. It takes the reference width from aqR, captures the bounds of aqw and aqW, and fills aqT with the saved seed. It then builds a focus list of aqw, aqW and aqv, or just aqW and aqw. The button handler checks presses against aqU, aqu, aqT, aqw, aqv and aqW. ApplyLayoutSizes toggles aqN, aqn and aqO by WasteCount and resizes aqp and aqR. The autoplay code works on aqU and aqu, UpdateViewport picks aqM or aqV, and UpdateRulesButton relabels and shifts aqw and aqW.

The trouble is readability. Several pairs differ only in case: aqw and aqW, aqu and aqU, aqn and aqN, aqv and aqV. When I read the handler I have to keep a mental table just to know that aqw is rules and aqW is help. The layout comments are also written in terms of aqR and aqp, so they explain little. The meanings are recoverable from use. aqw gets "InGame_Rules" or "Help_Tutorial", aqU cycles autoplay levels, aqT shows the deal seed, aqR is scaled by TableauCount and aqp by FoundationCount. aqN, aqn and aqO map to waste counts 1 to 3, and aqM and aqV are the desktop and mobile boxes the game is drawn into. So I can name each field with some confidence.

I considered adding comments next to each use, or wrapping the fields in well-named properties. Comments drift and keep the case-only collisions in the code. Properties would add a second name for each element, and another screen probably keeps reaching for the raw field. Renaming the fields directly is simpler and leaves one name per element. I rename only the fields. The calls on them (ae, s, a, B, C, Br, Bt and so on) and other members such as aqj and Yd stay as they are. Guessing at those without their definitions would be riskier, and it is a separate job.

Other code reads these fields directly. The screen that lays out the tutorial, help and rules buttons uses gameplay.aqv, aqW and aqw. It also picks aqm, aqq and aqX on phones or aqo, aqr and aqs on tablets as the first, middle and last rows. It walks items from the first row up to aqR.GetNext(). All of those references, their null checks and the comment about the run ending at the tableau marker have to move to the new names. Otherwise the build breaks. The field declarations themselves must be renamed too. Probably some screen layout or loader binds these fields, so I need to check that it does not look them up by string name, because reflection would not fail at compile time.

The edge cases are all about not swapping case-twins. The two focus orders must keep their exact sequences: rules, help, tutorial on one path and help, rules on the other. The button handler must still send each press to the same action. The AutoplayChoice and AutoplayHelp null guard must keep requiring both. UpdateRulesButton must still narrow help by 20 and move and widen rules by 20. The waste slots must keep their thresholds of at least 1, 2 and 3.

The compiler is the main check, since a missed reference will not build. Beyond that, a test should hold the behaviour steady. Entering the screen should produce the same focus order on both paths. Pressing each button should reach the same dialog or action. ApplyLayoutSizes with a reference width of 200 should still give 194 for four foundations and 16 for eight tableau columns, with both clamped to at least 1. The phone rules and help button shift should match what it was before.